Closing the wizard dialog, either by finishing on the last step or by dismissing it, does not reliably reset the questionnaire. The close paths publish different wizard states. The questionnaire view model only reacts to one of them, so questionnaire state can survive after the wizard is gone. Every way of leaving the wizard should send the single close signal that listeners reset on, so the next session starts clean.

Right now the dialog view model publishes WizardNavigationEvent with WizardState.Completed in two places. One is when MoveNext leaves Steps.Current unchanged, meaning the last step, just before Close fires. The other is the dismiss path, just before Dismiss fires. Elsewhere, the questionnaire exit publishes Cleanup. The questionnaire control's handler only resets on Cancel. So the same "wizard is going away" moment carries three different states, and the reset logic hears at most one of them.

Rather than make each subscriber check a list of states, I'm switching all close points to a single WizardState.CloseWizard. Both publishes in this dialog change to it, the exit path changes to it, and OnWizardNavigationCancelEvent checks for it. The enum needs that member, so its definition must change too. Any other subscribers still matching Completed, Cancel or Cleanup need a look, since they would stop firing. I'm also adding a NavigationMode alias for Windows.UI.Xaml.Navigation, which probably avoids a name clash with another NavigationMode in scope.

A test should check that finishing the last step and dismissing each publish CloseWizard exactly once, before Close or Dismiss is raised, and that the questionnaire resets in response.